The orphan-delete script can loop forever. When the GdsBookingId update keeps failing for certain ids, the find query keeps returning them, and the loop only ends on an empty result. The run should finish once a batch holds nothing but ids whose update has already failed, so the control script always terminates.

Right now the do loop in OrphanDeleteScriptBase keeps going while hasOrphaned is true, and the only place that sets it to false is the branch where the find result is empty. Each id that reaches the update loop is taken out of the list after the update attempt. A failed update is only logged as an error, and the id is dropped for that pass. That does not change the data, so the next pass of findSql probably returns the same ids and the loop spins without end.

I'll keep a set of failed ids across the whole run and add each id to it in the error branch. After the find, if every id in gdsBookingIds is already in that set, I set hasOrphaned to false. That pass still runs to the end, and then the loop stops. I prefer this over stopping on the first failure, because a mixed batch should still make progress. One thing to check is that TrueForAll returns true for an empty list, which matches the empty case that already exits. The comment on the else branch needs updating to match. A test should feed a find query that keeps returning an id whose update always fails and assert that the run ends, while a batch that also has new ids keeps going.